The solution model now has one name for each solution kind and each install state. What used to be split between "HP", "REAL" and the package type "SoftPaq" is now a single Softpaq kind. The state for a solution that has not been installed yet is now "unknown". The report builder still uses the old names, so it no longer matches the rest of the program. Reports should keep listing install results and softpaq components exactly as before, using the unified kinds and states.

The report code filters solutions in four places. The install-result text and the result table skip any solution whose InstallationStatus is still the "to be installed" state. That keeps solutions with no install attempt out of the success and failure rows. When analysing downloads, any solution that is not a real softpaq, or that has a report delegate, is handed to its own Report method and recorded in analysedCustoms. The components section only looks at real softpaqs. These checks go through ViewModels.Solution.SolutionType.REAL and InstallStatus.INSTALL_TO_BE_INSTALLED. Other parts of the program now use Solution.SolutionType.Softpaq where they used to use HP or PackageType.SoftPaq, so this file has fallen out of step.

I intend to keep every condition as it is and only swap the names: REAL becomes Softpaq, and INSTALL_TO_BE_INSTALLED becomes INSTALL_UNKNOWN. I'm not changing the logic, for example by switching to a whitelist of finished states. The aim is that reports come out the same. One thing still needs checking. INSTALL_UNKNOWN should really be the state a solution holds until installation runs. If the enum still has a separate "to be installed" value, those solutions would start showing up in the result rows. I also need to confirm that Softpaq covers what REAL used to cover. Otherwise, solutions of a different kind would be routed to their own Report method or left out of the components list.

The equivalent checks elsewhere have to use the same names. That includes the download job's type test and the comparison in the solution view model. Any leftover use of PackageType or of the per-recommendation GetSolution also needs a look. A test should build a few solutions: one never installed, one installed, one with unmet prerequisites, and one of a non-softpaq kind. It should then check that only the attempted ones appear in the result table, and that only softpaqs reach the components section.